The view-model property setters in the Outlook add-in are cluttered with redundant casts, such as explicit (object) casts in equality checks. They add noise and make the classes harder to read and maintain. The wanted result is the same setter behaviour, written without the clutter.

Each property setter in this view model, for HeaderInfoVisibility and HeaderInfo, calls object.Equals on the backing field and the incoming value. If they are equal it returns early. Otherwise it stores the value and calls SignalPropertyChanged with nameof of the property. Both arguments carry an explicit (object) cast. That cast is redundant, because object.Equals(object, object) already takes object parameters and the compiler converts or boxes the arguments implicitly. Dropping the casts leaves the same overload and the same comparison, so the early return and the change notification behave exactly as before, including when either side is null.

The same pattern runs through the sibling view models. They need the same cleanup for consistency, and in one of them so do the (byte) casts on Color.FromRgb literals, which fit in byte anyway. I am keeping object.Equals rather than switching to == or EqualityComparer<T>.Default. Either would risk changing semantics, for example reference versus value equality on some types. A test would only need to confirm that setting an equal value raises no PropertyChanged and setting a different one raises it once.